The custom-link settings window shows links 2 to 10 as "未設定" with an empty URL whenever those keys have never been saved. The main window, however, already shows its own titles for those links and opens real pages for them. So the settings screen misrepresents what the user actually has. Opening it and pressing save without edits probably replaces working links with blank ones. For every never-saved link, the settings window should show the same title and URL the main window is using, so the two screens agree.

Right now the Load handler of 系統設定_自訂連結設定 reads each title and URL through GetSystemSet with a fallback value. Only link 1 has a real fallback: "當日行情" and a quote URL containing the 股票代號 placeholder. Links 2 through 10 fall back to "未設定" and an empty string. The summary comment on the handler says exactly that: only link 1 has a preset. So on a fresh database, nine of the ten rows in the form show nothing useful.

The trouble is that the main window does not treat those links as unset. It shows titles such as "大盤走勢" and "法人進出" and opens pages for them from its own defaults. The form and the main window therefore disagree about the same unsaved keys. I still need to check the save handler, but it most likely writes every text box back to SYSTEM_SET. If so, someone who opens this window just to change link 1 and then saves also stores "未設定" and empty URLs for links 2 to 10. That quietly breaks links they were relying on. The cause is simply two sets of defaults for the same keys.

The fix I want is for the form's fallbacks to be the same title and URL pairs the main window uses, key for key. I will copy each pair exactly, including the literal 股票代號 placeholder. The placeholder is probably substituted with the selected stock code only when the link is opened, so it must stay literal here. Link 10 has no placeholder, and links 2 and 8 do not either; that is fine and matches what the main window opens. I will also rewrite the summary comment so it says the fallbacks mirror the main window rather than claiming only link 1 is preset.

A cleaner option the code hints at is to keep the default pairs in one shared place that both windows read. That would stop them drifting apart again. It is a larger change, touching the main window's link handling, which I would rather not disturb here. Another option is to have the main window treat "未設定" or an empty URL as "use my default". I reject that, because it would make it impossible for a user to deliberately blank a link. Matching the literals keeps GetSystemSet's behaviour and the existing call pattern unchanged.

For edge cases, keys that already have saved values are unaffected, since GetSystemSet returns the stored value and the fallback is only used when the key is missing. Databases where "未設定" was already saved by the old form will keep showing "未設定". That is data, not a fallback, so this change does not repair them. One URL contains percent-encoded characters, which must be copied verbatim. I should confirm every string against the main window's defaults rather than trusting memory, because a single typo brings back the disagreement.

A test should start from an empty SYSTEM_SET, open the settings window, and assert that each of the ten title and URL boxes equals what the main window shows and would open for that link. A second test should press save without editing and then check that the main window's links are unchanged. A third should seed a saved value for one key and confirm the form shows that value instead of the default.